In FSMSystem, the logic for taking the top state off the stack and calling its OnExit is written out twice: once in GoToState and once in PopState. Collapse that duplication so exit behaviour is defined in one place and cannot drift between the two paths. Nothing should change in behaviour.

GoToState loops while the stack is non-empty. On each pass it reads the last element, removes it, and then calls OnExit on it. PopState does the same three steps once and then re-enters whatever state is now on top. Both copies keep the same order: the state is removed before OnExit runs, so during OnExit it is no longer on the stack. I want that order kept exactly. If one copy is later edited, for example to add logging or to change the order, the two paths would quietly stop matching.

I'll move the three steps into a small private helper and call it from both places. I'm keeping the helper private so it doesn't become a new public entry point. It keeps the current behaviour of not checking for an empty stack, which means PopState on an empty stack still fails on the index as it does now. A test should check exit order when GoToState clears several states, that PopState re-enters the state below, and that OnExit runs after the state has been removed.